The user wrapper around the data service still casts every async result to SyvilinUser, and the save path copies the result into a throwaway local just to null-check it. Now that the service client's completed events return properly typed results, these casts are redundant noise. The user code should read the typed result directly, matching the solution, problem and folder wrappers, with no change in behaviour.

Today the save routine declares a local SyvilinUser iu. It assigns (SyvilinUser)e.Result to it inside the saveUserCompleted handler and sets CRUDtype to Read only when iu is non-null. The getUserByID, getUserByEmail, getUserByEmailPassword and getUserByFBID handlers each cast e.Result to SyvilinUser before storing it in user. The event args appear to expose e.Result already typed as SyvilinUser, so the casts do nothing. The local iu exists only to hold that cast, and it is written from inside a closure.

I'll drop iu and test e.Result != null directly in the save handler. In the four getters I'll assign e.Result straight to user. Semantics stay the same: the null check still decides whether the object moves to Read, and the getters still set completed after storing the result. I'm doing the same cleanup in the solution, problem and folder wrappers, including the Collection and int count results, so the pattern stays consistent. One thing still needs a look: the generated client types must really be strongly typed, because if any getter's Result were object the build would fail, not misbehave. A test should confirm that a null save result leaves CRUDtype as Create or Update, and a non-null result sets it to Read.